The production-order and relocation-order Excel imports treat a row as empty whenever column A is blank, even if the rest of the row has data. In the relocation import, separate blank rows add up and can end the read early. On one exit path the database transaction and connection are left open. Rows with data should be processed, only consecutive blank rows should end the read, and every exit should release the transaction.

Today the production-order loop decides a row is blank with `xls.GetCellValue(n, 1) == null && xls.GetCellValue(n, 1) == null && n>2`. The same cell is checked twice, so only column A counts. A row with column A empty and other columns filled is counted toward `fincicio`, and the loop stops at 10. I want a small static helper that checks columns 1 through 12 (A to L) and returns true only if all are null. I will use it in that check instead of patching the duplicated expression. That does not give the relocation importer something to reuse, since the helper is private to `clsMELVIFEN_Imp_OrdenProduccion`. A row with any value in A–L then goes to validation, where missing required fields are reported as errors instead of being skipped.

In `clsMELVIFEN_Imp_OrdenReubicacion`, the branch that handles a non-empty row never resets `fincicio`. Blank rows anywhere in the sheet keep adding up until the limit ends the read early. I reset it to 0 there. In both importers, the outer `if` near the end only has an inner `return false` path. When its condition is false, the method returns true and leaves `sqlTran` uncommitted and `tran` open. I add an `else` that rolls back and closes. The exact meaning of that condition and whether commit happens elsewhere still need a look. Tests should cover a row with only column B filled being processed, ten scattered blank rows not ending the relocation read, and no open connection after the else path.